When a dialog built on the Pridelio simple form template puts controls inside a panel, those nested controls end up shifted down by the title offset within their panel, on top of the panel itself moving. Only the dialog's own controls should move down; nested ones should keep their position inside their container.

MoveControls walks a control's children and calls itself on each one. Its summary says children move before their parent and the form never moves, so every control shifts down once. That is true only for the form's direct children. A nested control's Location is relative to its parent, so moving the panel already carries the label down. Moving the label as well shifts it a second time inside the panel. The cause is that the recursion descends the whole tree with no regard to depth.

The smallest fix keeps the existing enumeration and recurses only when a_Control is the form itself. Then direct children get moved, and their own children are left alone at any depth. The form still never moves. I also need to rewrite the summary comment so it no longer claims that every control shifts.

The existing test already checks that labelMessage, a direct child, lands at 8 + 24. I'll add a small template subclass that puts a label at (8, 8) inside a panel added to the form, then calls InitializeComponents. The test asserts that the label's Top stays 8.